The main window's lists and combo boxes do not show their items the way they should. The navigation list, category tree, collections, tags, saved searches, the selected image's tags, categories and collections, the filtered and available tag lists, and the category and collection pickers have no item template attached. The tag-style lists also lack their wrapping layouts. The duplicate-finder view cannot find the template and panel it needs for each group's copies. Every one of these views should show its items with its intended look and layout as soon as the window opens.

At the moment the constructor in this partial only calls InitializeComponent. The item templates and panels for these lists are built in code, probably by helpers elsewhere in the partial class. Nothing assigns them to NavigationList, CategoryTree, CollectionList, TagList, SavedSearchList, AvailableTagsList, SelectedImageTagsList, FilteredTagsList, SelectedImageCategoriesList, SelectedImageCollectionsList or the four combo boxes. Those controls fall back to default rendering. Another partial of MainWindow also declares a parameterless constructor, and it is being removed. That leaves this one as the only constructor, so the wiring belongs here, after InitializeComponent has filled in the named controls.

Some helpers already return a template or an items-panel template, and I can assign those directly. BuildCollectionItemTemplate, BuildTagItemTemplate and BuildSavedSearchItem return a single control, not a data template. I wrap each one in a FuncDataTemplate typed to CollectionViewModel, TagViewModel or SavedSearchViewModel. That builds a fresh control per item, and the typed match keeps each template applying only to its own view model. The two category combos each get their own CreateCategoryNameTemplate result. The two collection combos share CollectionNameTemplate, which is fine because a data template produces new controls on every build. The duplicate groups are different. Their copies are laid out inside another data template, which cannot reach a field on the window. So I register DuplicateItemTemplate and DuplicateItemsPanel in the window's Resources under those keys, so the nested template can find them by resource lookup. Defining everything in XAML would also work, but the builders already live in code, and moving them would be a larger rewrite.

A test should construct the window and check that each listed control has a non-null ItemTemplate. It should check that TagList, AvailableTagsList, SelectedImageTagsList, FilteredTagsList, SelectedImageCategoriesList and SelectedImageCollectionsList have their ItemsPanel set. It should also check that Resources contains both duplicate keys. Ideally it checks that a TagViewModel item actually renders through the tag template.